Send reports whether a request could be dispatched only as a raw gtErrorCode, so callers compare bare enum values and have no single "no error" value to check against. Callers need a small result value that compares cleanly against success, prints readably, and still exposes the underlying code.

Today the request class has a nested method enum, Get and Post, followed by its delegates. There is no dedicated type for what Send reports back, only gtErrorCode. I want a lightweight struct, ErrorType, nested in the same class. It wraps one gtErrorCode and offers a static NoError built from gtErrorCode.Success. An implicit conversion from gtErrorCode lets existing code that returns or compares codes keep compiling. I prefer a struct to a class because it cannot be null and costs nothing to pass around.

Because I overload == and !=, I also override Equals and GetHashCode so the type behaves consistently in collections. Equals must reject objects that are not ErrorType. ToString forwards to the code's name. Send's signature and its callers elsewhere probably still need updating to return this type. A test should pin down that NoError equals a value converted from Success, that any other code compares unequal, and that Equals and GetHashCode agree.